The shared extension helpers cover too little for the new screens being written, such as the Direct Mail view and the instant-message window. The null-or-empty check works only for lists and arrays, not for other collections like sets or bound collections. The XML and string helpers can build XML but cannot update or remove values, test for an integer, or read JSON as extension calls. There is also no easy way to replace a collection's contents, remove items by a condition, or find an item's index in a general list. Callers end up writing these loops again and again, each in its own way.

The extension class already wraps existing static helpers. NotNullOrEmpty forwards to ValneVo for a list and to NORMETOArray for an array, and makexml forwards to CNIcomponent. There is no overload for a general ICollection<T>, and the string side lacks the update and remove XML calls, the integer check and JSON reading, even though CNIcomponent and normeto.opti.utilities.Utilities probably already provide them as statics. I'll keep the new string helpers as one-line forwards so the logic stays in one place. For the collection check I'll test `collection != null && collection.Count > 0` directly. Overload resolution should still pick the array overload for arrays, and probably the existing list overload for lists, because those types are more specific. I still need to check that no call site becomes ambiguous.

For collection editing I want three helpers. ApplyTo makes the target hold the source's items in the source's order. I'll copy the source into a list before clearing the target, because the source is often a lazy query over the target itself, and clearing first would empty it. If the source and target are the same object, it does nothing. A null source simply clears the target, and a null target means there is nothing to do. Remove with a predicate collects the matching items first and removes them afterwards, so the collection is never changed while it is being enumerated. It returns how many it removed, and 0 for a null collection. Because the argument is a Func, it won't be confused with the instance Remove(T) unless T is itself a delegate type. FindIndex on IList<T> returns the first matching index or -1, and -1 for a null list. List<T> keeps its own instance FindIndex, so this one mainly serves other list types such as arrays.

Tests should cover these cases. ApplyTo with a query over the target as the source, with a null source, and with the same reference. Remove counting duplicates and a null collection. FindIndex when nothing matches. NotNullOrEmpty on an empty HashSet.